In the multi-instance startup test, the wait for the first child's window builds the expected title inline, while the full list of expected window titles is only declared later inside the try block. The same title text is spelled out twice. Use one shared list of titles for both waits, so they cannot drift apart.

Right now the test starts the first child with /e and the path, then polls Ui.Windows() for up to 300 iterations of 100 ms until a window titled with the file name without extension plus " - Alveria" appears. Only after the other children start, inside the try block, does it declare expected with three titles: that same first title, "無題 - Alveria", and the title for other. It then waits for all of them and asserts none are missing. The first title therefore lives in two places. If the title format changes in one, the early wait can silently time out, since that loop only sleeps and does not assert, while the later assertion still checks a different string.

I'll move the declaration of expected up, before the first Child call, and have the early wait compare against expected[0]. This keeps the single source of truth and needs no new helper. expected is still in scope inside the try block, so the later loop and the Assert.Empty stay unchanged. The first child still starts alone, as the comment about Mono writing the settings file requires. The test's behaviour should not change.